In the counter-aggregation loop of the expert-system rules, the local that holds each counter key's colour is called `ct2`. The name is unclear: it reads as a leftover second copy of something, and it sits next to `ft`, `dm`, `ps` and `cu`, which at least hint at what they hold. Reviewers tracing why a colour or black-and-white total comes out the way it does have to keep checking what `ct2` means. The local should have a descriptive name so the colour conditions read plainly. The totals must not change in any way.

Inside the `foreach` over `originalCounters`, each `Counter` key is split into locals: `ft` for the function type, `ct2` for `ColorType`, `dm` for duplex mode, `ps` for paper size category and `cu` for counter unit. `ct2` feeds several checks. It selects the total/all/both/click entry that is assigned to `sumBw`, splits printed click counters into `prtCol` and `prtBw`, separates duplex sheet counts keyed over all colours (`prtDuplexBw`) from those keyed by a specific colour (`prtDuplexCol`), and picks out colour-specific scan counters for `scanColor`. Of all these locals, `ct2` tells the reader least. The "2" suggests another colour variable it should be told apart from, which only makes the conditions harder to read.

I'll rename it to `color`. That matches the key property it comes from, `item.Key.Color`, and it reads naturally in comparisons like `color == ColorType.bw`. I considered dropping the local and writing `item.Key.Color` inline, since `item.Key.IsPrinted` is already used that way. But the loop deliberately unpacks every key field up front, and inlining just this one would break that pattern. A full rename of the other short locals would also help readability, but it widens the scope past the one name that is actually confusing, so I'll leave them.

The rename has to be complete. Every read of `ct2` in the loop has to change, including the `!= ColorType.all` tests for duplex colour sheets and for scans. Missing one would not compile, so the compiler catches any I miss. I also need to make sure no other local in the enclosing method is already called `color`. Otherwise the new declaration would shadow it or clash with it, and C# rejects a local that reuses a name from an enclosing scope. Since the variable is local to the loop body, nothing outside the method depends on it.

No behaviour changes. The comparisons, the assignment to `sumBw` (last match wins), and the `+=` accumulations all stay exactly as they are. The existing tests covering this rule's totals should pass unchanged. If coverage is thin, a useful check is a mixed counter list with colour, bw and all-colour duplex sheets. It should confirm that `prtCol`, `prtBw`, `prtDuplexBw`, `prtDuplexCol` and `scanColor` come out identical before and after the rename.